Several invoice and product screens handle bad input poorly or leave gaps. When a line item or payment can't be saved, the row stays open, but the reasons never reach the user. A payment with no date is accepted. Saving an invoice with a blank company name doesn't stop with a message. A payment added but never saved can still end up on the stored invoice. Editing a product doesn't reliably show its taxable and active settings. Editing an invoice should show its payment terms. Products can't be deleted at all. Wanted: clear "Please Correct the Following" dialogs, date-required payments, correct pickers, and a product Delete that offers deactivation when the product is in use.

Today the line item editor's SaveItem runs the base save on the main thread and stops there. When validation refuses the line, IsEditing stays true and ErrorMessage holds the reasons, but nothing shows them. The invoice test even reads line.ErrorMessage directly, which hides that the user sees nothing. The payment model's SaveItem doesn't validate first, so a payment with no PaymentDate goes straight through. On header save, every entry in PaymentList is copied into Item.Payments, including a new payment that is still open.

The other editors already report refusals with a dialog titled "Please Correct the Following" and a Close button. I'll match that rather than keep the inline message. After the base save, if the line or payment is still editing, I'll show ErrorMessage through MessageDisplay. The payment model needs an IsValid check that sets the error and returns, so the date requirement produces those reasons. The header and group editors get the same up-front IsValid check with DisplayValidationResults, so a blank company name or group name stops the save with a dialog. For the header's payment copy, I'll skip entries that are both IsAdding and IsEditing. That covers a new payment that was never saved and one that was refused, while payments already saved or being re-edited still go through.

The product editor sets the selected values of IsTaxableOptions and IsActiveOptions in OnItemChanged but doesn't raise change notices for IsTaxable and IsActive. A freshly opened edit page can therefore show stale pickers. Raising both notices should fix it. The order is harmless: these notices go before base.OnItemChanged, and Activated clears IsModified afterwards. The payment-terms text on the invoice edit screen probably needs a binding or label fix that I still have to look at.

For deletion, ProductActionsViewModel gets a DeleteCommand, an abstract DoDelete, and a destructive Delete action added for every product whatever its active state. The concrete subclass still needs to implement DoDelete: delete an unused product outright, and for one in use ask "<name> is in use. Do you want to mark it as inactive?". IsProductInUse already exists to make that call. Answering No must leave the product untouched.

The tests should pin each behaviour down. Saving an empty line shows a dialog containing both the product and amount messages. Saving a payment without a date shows "Please select the payment date". Because the host gives a date entry no Return key, the test sets PaymentDate on the row itself. After a correct save the totals hold. A header with a blank company name is refused with a dialog. A payment added after the first one but never saved isn't stored, so exactly one payment remains. The edit screens show "[Payment Terms: Net 30]", "[Taxable?: No - Tax-Exempt]" and "[Active: Active]". Deleting the in-use Flowers prompts, and No keeps it. Deleting the unused Urn, confirmed with Yes, leaves no product by that name.